When a list of hyperlinks is rendered in profile management, only one link, probably the last, shows the gray underlined link style. The others appear as plain text even though they are still tappable. Every hyperlink should be underlined and shown in the profile gray link colour, no matter how many links there are or how often the text is built.

`HyperlinksFormatter.Convert` builds one `SpannableString` per hyperlink. It sets three spans on each: an underline, a colour and a fresh `CommandSpan`. Then it appends the string to a `SpannableStringBuilder`. The underline and colour spans are static fields, shared by all links and all calls. As I understand Android, a span object can sit at only one range in a given spannable. When the builder copies spans during `Append` and meets an instance it already holds, it moves that span instead of adding a second one. So the shared underline and colour end up covering a single link, most likely the last one. Only `CommandSpan` is created per link, which is why the links still respond to taps.

The fix is to create a new `UnderlineSpan` and a new `ForegroundColorSpan` for each hyperlink, just as `CommandSpan` is already created. I could keep a shared style and wrap it per use, but creating new instances is simpler and the objects are cheap. The static fields and their comment go away. The colour is then resolved from `profile_gray_link` on every call rather than once when the class loads. A single-link list and an empty list should behave as before. A test should convert two or more hyperlinks and check that the range of each link has its own underline span and colour span. It should also check that calling `Convert` twice still styles every link in both results.